When an exported wall, floor or family instance has a type whose data can't be read, the export goes wrong in two ways. The element is already in the model data, yet it also lands in the error path, so it counts as both exported and failed. Worse, its type is marked as handled even though it never reached the type list. Every later element of that type is then exported pointing at a type that isn't there. Each exported element should have its type in the output, and an element whose type can't be read should count only as a failure.

Right now the wall branch adds the wall data to _md.Walls, records its id in _nativeWalls, and only then calls _wallTypes.Add and, on the first occurrence, HostType. Floors follow the same order with _floorTypes. Family instances do too: the FamilyTypeData with Params read from the symbol is built only after the instance is in _md.Instances. If HostType or _params.Read throws, two things go wrong. The element is already in the output, and the catch block handles it as well. The comment beside _nativeWalls claims the set never holds a wall that ended in the catch block, and that claim is false today. Also, HashSet.Add has already marked the type id before the read ran. Later elements of that type therefore skip the export and refer to a type that is missing from WallTypes, FloorTypes or FamilyTypes.

The cause is that marking and reading happen in one step, HashSet.Add used as the test, before the type read that can fail. In each of the three branches I'll split that into a Contains check, then the read and the add to the type list, and only then mark the id. The type step moves ahead of the element add. That way nothing reaches the output until everything for it has been read. One alternative is a separate try around the type read that lets the element through. I don't want that, because the element would still end up with no type in the output. Another is to remove the id from the set in the catch block, but that spreads the fix into the error path and is easy to get wrong.

On edge cases: if a type's read fails, it stays unmarked. Every element of that type then retries the read and fails to the catch block on its own. That repeats the work, but it stays consistent. If the read succeeds but something after it throws, the type is exported and marked anyway. For walls, that step is only the add to _md.Walls and _nativeWalls. For floors and instances, it's only the element add. I'll update the comments so they describe the new order.

A test should make HostType throw for one wall type and one floor type, and make the symbol parameter read throw for one family symbol. It should then check that no element of those types appears in Walls, Floors or Instances, and that no such wall is in _nativeWalls. It should also check that elements of other types still export with exactly one type entry each.